In the De Beer lateral capacity method, computing skin friction at one CPT depth wipes out the values already stored for every other depth that shares the same layer and analysis case. Only the last depth keeps its result, so the lateral capacity of the whole layer comes out wrong. Each depth should reset only its own results and leave the other depths alone. The unused System.Xml import should also go.

Right now `CalcolaFs` begins by calling `AzzeraPortate()` on `dp.Portate.QsDati(dp.QcStratoInd(iqc), ida)` whenever the layer index is not negative. That `DatiQs` block belongs to the layer and the case `ida`, not to the single depth `iqc`. It holds `QcFsc` and `QcFst` indexed by `(i, iqc)`. So computing one depth probably clears everything earlier depths of that layer wrote. The Beta, AGI and Alfa methods follow the same pattern and need the same fix.

I'll loop `i` from 0 to `CuNumero - 1` and set only `QcFsc(i, iqc)` and `QcFst(i, iqc)` to zero. I'm leaving out a new "reset one depth" helper on `DatiQs` for now. The inline loop stays inside these method files, though a shared helper could come later. The reset stays before `ControllaDatiPerQs`, so a depth that fails validation still ends with zeros and not stale data. I'll add a comment saying other depths are kept. `Imports System.Xml` isn't used, so it goes. A test should run two depths in the same layer and check that the first depth's `QcFsc`/`QcFst` survive after the second one is computed.